Several helpers in the monster and spawner setup code use parameter and local names that hide what they hold. A spawner or monster prefab is called `gameObject`, which reads like Unity's own property. A value written to a drop table's weight is called `chance`. The flag for the level multiplier is called just `multiplier`. A copied template drop row is called `primary` even when it comes from the fallback template. Please rename these so each name says what the value is. Behaviour, drop values and spawn lists must stay exactly as they are.

Today the code works, but the names mislead anyone reading it. `editMonsterHealth`, `ApplySpawnerRule` and `CreateSpawnerDropList` all name their prefab `gameObject`. That makes `gameObject.GetComponent<DropOnDestroyed>()` or `gameObject.AddComponent<DropOnDestroyed>()` look as if they act on the owning component's own object. If the enclosing class derives from a Unity component, which I should check, the name also shadows the inherited property. Either way, `monster` in the health helper and `spawner` in the two spawner helpers say what is passed in. In `CreateSpawnerDropList` the `switch (spawner.name)` then reads plainly as a switch on the spawner prefab name.

The spawner drop helpers have a worse mismatch. `TryPrepareSpawnerDrop` and `AddSpawnerDrop` take a float called `chance` and store it in `DropData.m_weight`. A `DropTable` weight is probably a relative weight, not a probability. So a call like `AddSpawnerDrop(dropTable, "Onyx_bal", 1, 1, 0.01f)` looks like a one-percent chance when it is really a small weight in a weighted pick. Renaming the parameter to `weight` matches the field and the existing `m_weight = weight` in the spawn-area upsert. I am not touching any of the numbers. Retuning values is a separate decision, and this work has to leave behaviour unchanged.

In `editDrop` and `addItemToLootTable` the bool `multiplier` goes straight into `m_levelMultiplier`, so `levelMultiplier` is the honest name. In the template-copy helper the local `primary` is first set from `primaryTemplate`. If no such row exists it is then set from `fallbackTemplate`. After that point it is no longer necessarily the primary row, and the copy into the new `CharacterDrop.Drop` reads as if only the primary template can be the source. `template` covers both cases. The search order stays the same: the first primary match wins, the fallback is used only when no primary is found, and an existing row for the item still returns early.

I considered going further, for example making the fallback search a shared helper or changing the odd lower-case method names. That would mix a rename with structural change and make the work harder to review. I'll keep it to names only. The same naming clean-up is happening in other files in this pass, so this file fits the wider effort.

The one real risk is the renamed parameters. `multiplier` in `editDrop` and `addItemToLootTable`, and `chance` in `AddSpawnerDrop`, are parameter names, so any caller that passes them as named arguments, such as `multiplier: false`, stops compiling. I need to search every call site for named arguments and update them. The methods are private, so the search stays inside this class. Locals and parameters otherwise have no outside reach. I also need to make sure no new name clashes with a field or another local in the same scope. `spawner` and `template` are the most likely to collide.

For tests, the target is unchanged behaviour. A compile is the first check. Beyond that, I'd capture the resulting state for a few configured creatures and spawners, before and after. That means `m_health`, each `CharacterDrop` row's amounts, chance, level multiplier and one-per-player flag, and each spawner's `DropOnDestroyed` rows with stack sizes and weights. Both captures should match exactly. The fallback-template path is worth one case on its own: a creature with only the fallback row should still get a copied row with the fallback's values.